Several test classes carry their own copies of the same small helpers for finding an open form by type name and a named control inside it, plus hand-rolled timers that answer modal dialogs. The copies drift apart. The test suite should share a single set of these helpers, so a fix or behaviour change lands everywhere at once.

This class defines two internal static helpers. OpenForm returns the single open form whose type's FullName matches, and Control<T> searches a form's controls recursively by name and casts the single match. Elsewhere the same job is done by a private Find<T>, by another private OpenForm, and by one-line wrappers that forward to Plugins15Tests. Dialog answering is also duplicated as timer loops that read Mono's msgbox_text field. I want all of these to resolve to one shared definition.

I'll drop the local copies and import the shared members with a static using of Plugins15Tests. That keeps every call site here unchanged. Qualifying each call would also work, but it adds noise. The shared versions need the same semantics as the local ones, especially the Single calls, which throw on zero or several matches, so behaviour does not shift under existing tests. They also have to be reachable from each test class. I still need to check that nothing left in these classes shadows or clashes with the imported names. No new test is needed. The existing form, dialog and plugin tests should pass unchanged, since they pin down the behaviour.